Profiles cannot describe several US vehicle applications, such as bus chassis, cement, dump, motorhome, oil field, refrigerated, sanitation and transit bus. They also miss some engine partners and the newer Smart powertrain options. Profiles using these fail or get mislabeled, so they should be recognised.

The vehicle application enum in ProfileManagement ends at ShuttleBus = 0x800000, and every entry so far looks like a single bit. The partner enum stops at XCEC, and PowerTrainSetting only knows None, Integrated and Conventional. Any profile that names a US application, another partner or a Smart powertrain has no matching value. It probably ends up as None or fails to parse. I'm extending the existing enums rather than adding a string side-table, so callers keep working with typed values.

The US applications get a prefix so they don't collide with the existing ShuttleBus name. I'm numbering them upward from 0x1000000. These values are not distinct bits, so I need to check whether anything combines or masks the application values. The partner and powertrain additions go at the end of their enums so existing ordinals stay the same, which matters if those numbers are persisted anywhere. Parsing, display and mapping code elsewhere probably need matching cases. Tests should round-trip each new name, and confirm that old values keep their numbers.